The handler that reacts to a received connection code still treats the chat item as if it were the platform-specific type: it casts to ModByteDanceTGInfo, ModSoGouTGInfo, ModShenMaTGInfo, Mod360TGInfo, ModTencentTGInfo and ModBilibiliTGInfo. Platform data now lives on the chat item's own info properties, and the per-platform source-type fields now share one name, so this code is out of step with the model and with the neighbouring handlers. It also depends on shared key constants and string helpers we want to drop here. It should read the current model and send the same report payloads as before.

Today the handler reads "code" from the incoming body, finds the chat item and its site object, and branches on AppType. Every platform branch except BDTG reaches its data by casting modChatItem itself to a subtype such as ModByteDanceTGInfo or Mod360TGInfo. Most branches then build a JObject or a ShenMaTGMsg and start the matching report on a background task, while the Tencent and Bilibili branches call Tencent.TGEx and Biz_Bilibili.Send directly. At the end, joRes gets an isSuccess entry built through LrKeyCommon.WhetherSuccess(bEnd).

The cause is the model shape. The chat item is no longer the platform type. It carries ByteDanceTGInfo, SoGouTGInfo, ShenMaTGInfo, TG360Info, TencentTGInfo and BilibiliTGInfo, and the source-type fields on those objects are now all called SourceType. The old names were SouGouTGSourceType, ShenMaSourceType and BilibiliSourceType, and the Tencent check oddly used SouGouTGSourceType too. The sibling handlers already read curChatItem.ByteDanceTGInfo and SoGouTGInfo.SourceType, so this file should follow the same pattern. I considered keeping the casts and casting the info property instead, as one nearby file still does with ((ModSoGouTGInfo)modChatItem.SoGouTGInfo). Plain property access is clearer, though, and matches the majority. The static helper Mod360TGInfo.GetParamValueFromParamsHistory stays a static call. Only its argument comes from TG360Info now.

I also want this file to stop depending on LrKeyCommon and StringUtil. The keys guid, code and username, the action type editUserInfoSync, and the result key isSuccess become inline literals. Before I trust that, I have to confirm each constant's actual string value, because the receiving servers match on those exact keys. A casing difference, for example, would break the reports without any error. StringUtil.IsEmptyTrim becomes string.IsNullOrWhiteSpace. I still need to look at IsEmptyTrim to make sure it treats null, empty and whitespace-only input the same way. If it trims only spaces, the two calls disagree on tabs and similar characters. For the huaTiId, imageUrl, userName and qidaoSSID fallbacks that is probably harmless, but I want to know.

The result flag is the riskiest edit. joRes will hold the raw bool bEnd instead of whatever WhetherSuccess returned. If that helper produced a string or number, callers that parse the serialized joRes will see a different JSON type. I need to check WhetherSuccess and the consumers of this response before deciding the bool is fine.

On edge cases: before, a chat item whose AppType disagreed with its runtime type threw InvalidCastException. Now a missing info object throws NullReferenceException. Both surface inside the same try, and the comment near the code lookup says the generic catch handles failures, so behaviour there should be comparable. I still want to confirm the info objects are populated whenever AppType is set to the matching value. The Sogou ZNZX path also calls ToString on SoGouTGInfo.JsonParam, and the 360 history path passes the history params to GetParamValueFromParamsHistory, so nulls there remain worth a look. Branches that send nothing, such as other Sogou, ShenMa or Bilibili source types, should keep sending nothing.

Tests should build a chat item per app type with its info object filled in, then assert the exact JObject keys and values passed to each report. That covers guid, code, username, huaTiId, userLogo, identityTypeId, recordindex, qidaoSSID and actionType "editUserInfoSync". They should check that only Chat_Swt and Chat_SoGouZNZX report for Sogou, only Chat_ShenMaZNZX for ShenMa, and only the ZNZX sources for Tencent and Bilibili. They should check the ByteDance fallback when CurrentVisitorRecvIsReal is false or huaTiId is blank. Finally they should pin down the serialized form of isSuccess in the response.